In the tutoring-session (etüt) form, two things misbehave. First, when the user saves without choosing a teacher or a classroom, the warning message ("Lütfen Öğretmen seçiniz." / "Lütfen Derslik seçiniz.") does not appear when the page comes back; it only pops up when the user leaves the page, which is confusing and too late to help. The warning should show right away. Second, the check for overlapping sessions in the same classroom or with the same teacher depends on the server's regional date format, so it can fail or give wrong results on Turkish-locale servers. It should work the same whatever the locale.

In the validation switch, the "r1" and "r2" branches check `SelectedOgretmenID` and "r3" checks `SelectedDerslikID`. When the value is empty, each branch registers a startup script and returns. That script does not call `alert` directly. It assigns a function to `window.onunload`, so the browser only runs it when the page is unloaded, which means the user sees the warning after navigating away. The fix is to call `alert` directly inside the script block, so it fires when the returned page loads. I'll keep the key "Alert", the message texts and the extra arguments exactly as they are; they are odd for `alert` but harmless, and changing them is outside this task. All three branches need the same change.

The conflict queries build SQL by concatenating `ValBaslangic.ToString()` and `ValBitis.ToString()` into comparisons against `BitisZamani` and `BaslangicZamani`. The parameterless `ToString()` uses the current culture. Under Turkish it gives something like "dd.MM.yyyy HH:mm:ss", and SQL Server may misread that or refuse it, depending on its language and dateformat settings. Day and month can end up swapped, and conversion errors are possible. The "s" format gives sortable ISO 8601 ("yyyy-MM-ddTHH:mm:ss"), which SQL Server reads the same way regardless of those settings. That is why I prefer it to forcing a culture or using a format like "yyyy-MM-dd HH:mm:ss"; the space-separated form can still be misread for `datetime` under some language settings.

Parameterized queries would be the cleaner route, but the surrounding code builds strings throughout and passes them on to whatever runs `sorgu`. Changing that means checking the data access layer, so I'm keeping the edit narrow and applying it to both the classroom and the teacher query. Note that "s" drops milliseconds. That is probably fine at session granularity, but the boundary comparisons (`>=` and `<=`) still treat sessions that touch at an endpoint as overlapping, exactly as before.

Testing should cover three things. Run the thread under tr-TR and save a session that overlaps an existing one, for both classroom and teacher; the conflict must be detected. Use a non-overlapping session with an ambiguous day and month, such as the 3rd of the 5th, and confirm it is not flagged. Submit without a teacher or classroom and confirm the alert appears immediately on the returned page.